Recordings fetched from a recording server should always land intact in the download folder. That folder may already hold an older, longer file with the same name, for example a recording fetched earlier from another server. The fetched file must then match the recording byte for byte, with nothing left over from the old file. Otherwise users get corrupted audio with no warning.

The client's download path is set through SetDownloadPath. GetFile then writes the recording under a name derived from the call uid, 1001.wav for uid 1001. Names only carry the uid, so two servers, or two fetches over time, can produce the same file name in one folder. The risk is the file being opened for writing without truncation, for instance opened or created in place rather than created fresh. In that case a shorter recording overwrites only the head of the old file and the old tail survives. The reported length and content would then be wrong, and nothing fails loudly. I still need to check how GetFile opens its target file and confirm it truncates or replaces it. Whatever the code does today, I want this behaviour pinned so it cannot regress.

The test sets up a Rel4 fixture with one call of 20000 patterned bytes. It pre-writes 50000 zero bytes as 1001.wav in a fresh temp folder, then fetches through DatabaseServiceClientFactory with the admin credential. The patterned data makes a partial overwrite show up clearly. The assertion compares the full byte array, so both leftover length and stale content are caught. The folder sits under a GUID so parallel runs don't collide, and it is deleted in a finally block. The test uses the same Task.Run and timeout style as its neighbours.